The Ctrl+Alt+X global hotkey toggles the MailChat size. In the helper, the field that holds its id is called mCanTextHotKeyId, and its doc comment describes it as checking whether hotkeys work. Both are misleading to anyone reading or testing the hotkey handling. The field name and comment should describe what the hotkey does. Behaviour and the tests must stay the same.

The helper registers three Ctrl+Alt hotkeys in its constructor: A for screenshots, Z to show MailChat, and X, which the constructor comment says the background EXE registers to switch size. The X id lives in a readonly field named mCanTextHotKeyId. Its summary calls it the HOTKEY id for checking whether a hotkey is usable. Yet WndProc routes that id to SendSwitchMailChat, and Dispose unregisters it next to the others. The name and comment don't match the behaviour. I'm renaming the field to mSwitchMailChatHotKeyId and rewriting the summary to say it is the key for switching MailChat size. The registration, the WndProc branch and the unregister call all change together. The key combination, modifiers and dispatch logic stay as they are.

The tests are the part a compiler won't catch. They read the id through reflection with mHelper.Field<int>("mCanTextHotKeyId"), so a stale string would only fail at run time, and probably only with a missing-field error rather than anything that points at the rename. Both places that pass this id to WndProc with WM_HOTKEY need the new name. One test checks that "RequestSwitchMailChat" arrives after the hotkey. The other checks that a second helper gets RequestSwitchMailChat and that only one SwitchMailChat message shows up. Those assertions pin down that behaviour is unchanged. I should also search for any other reflective or string reference to the old name.